A runtime data read today returns null both when the row does not exist and when no answer comes back. Counter hydration therefore treats a lost read as a stored value of zero and then writes the in-room score over the stored one. A missing row and a failed read must be told apart, so a failed read leaves stored data untouched.

The uplink interface's TryQueryDataAsync returns a nullable JsonElement, so an absent row and a lost or cancelled query come back as the same null. Platform.RuntimeData.ReadAsync passes that null straight through, and PersistedCounterRunner.HydrateAsync then merges with persisted at 0 and writes the merged score back. That overwrites the real stored value. I am changing the interface method to QueryDataAsync returning a nullable UplinkQueryOutcome. Null means no answer came. An outcome with Found false means the row does not exist. This is better than adding an out flag or a sentinel element because every caller then has to handle the distinction.

ReadAsync keeps returning the row or null, and still returns null when no uplink is set. It throws when no answer came. That forces several follow-up changes. HydrateAsync returns after logging instead of merging. ProjectConfigRunner needs its subscribe moved into a finally block so it still subscribes after a failed read. FakeUplink should map a thrown query to a null outcome. A test should check that when the query is cancelled, a later bump writes nothing and the player's ScoreHydrated stays false. Other implementations of the interface probably need the same update.